The amplifier I/O module's CoreController, and the code around it, has not kept up with the renamed instruction, phase and flash-pattern identifiers. The "no pattern / don't care" check in the output reference search compares the pattern id against a bare 0xFF. That literal hides what it means, and against the enum-typed id it is probably not even valid. The file also carries many unused namespace imports and a stray Inputs declaration. I want the module to build cleanly and to test for "no pattern" by name everywhere.

Today AddOutputReferences adds an output's OutputPattern to the state's InputReferenceObjects only when FlashPatternId is not 0xFF. That literal is meant to mean "no pattern / don't care". Elsewhere, FlashPatternId is compared against FlashPatternTellarelId members, so the id is an enum. Comparing it to a raw integer is fragile: it only works if the enum's underlying value happens to match, and C# probably rejects it outright.

The lightbar editor has the same 0xFF check, and the instruction parser uses a CANCELED_PATTERN_ID member. With the enum now exposing a single None member, all three places should compare against FlashPatternTellarelId.None. That needs the FlashPattern.Enums namespace imported here. I'm not switching to a cast like (byte)FlashPatternId, because that would keep the magic number alive. Alongside this, the callers move to the renamed InstructionTypes members (ArmSingleBytePattern, ArmCruiseOn/Off, LbCruiseOn/Off) and PatternPhase members (Phase0, Phase180). Those live in the sibling files.

Cleanup in this file: I drop the imports nothing here uses (Builder, Borders, Environment, Validation, Condition, Favorite, SwitchState, InputOutput, Validators and others). I also drop the Inputs collection property. I believe another part of the partial CoreController already declares Inputs, so I need to confirm that before removing this copy, or every caller of Inputs breaks.

A test should build a CoreState with two outputs, one whose pattern id is None and one with a real pattern. It should then check that only the real pattern ends up in InputReferenceObjects.